Changing the FIX dictionary in the viewer does not fully take effect. After you load a custom dictionary or switch back to the standard one, the time-range filter and search keep working against the data and dictionary that were loaded before. Reloading the log with F5, Ctrl+R or the reload button has the same problem for the range filter. A dictionary file that fails to parse is not reported clearly, and the recent-files list can end up recording the broken path. Every view should follow the active dictionary, and a bad dictionary should show an error while the working one stays in place.

When the dictionary changes today, the handler updates the MRU entry with in_newDictionaryPath and reloads the displayed log through m_logWindow.LoadLogFile. It does not tell m_searchHandler or m_rangeHandler about the change. The range handler keeps the old MessageDataStore and search keeps the old dictionary. Reload has the same gap: both OnReloadLogClick and the F5/Ctrl+R path only call m_logWindow.ReloadCurrentLogFile. The DataDictionary constructor is called bare, so a parse failure throws out of the loader. The existing comment says the fields then stay unchanged, but nothing reports the failure to the user.

My fix is to retarget right after every load. In the dictionary-change path I call m_searchHandler.SetSearchTarget with the displayed path and m_dictionaryOverride, call m_rangeHandler.SetTargetDataStore with the new MessageDataStore, and set m_tsFileExportRangeMenuItem.Enabled from whether that store is null. Both reload entry points will share one ReloadLogFile helper that does the reload, the range retarget and the menu update, so the two paths cannot drift apart. For the dictionary itself I catch the exception and show it in a MessageBox titled "Error loading dictionary", then return early, which leaves m_dictionaryOverride and m_dictionaryOverridePath untouched. The MRU update should write m_dictionaryOverridePath rather than the incoming argument. That way the recorded path is the dictionary actually in effect, and when the override is cleared it follows that instead of a requested path.

I still need to check that the caller does not go on to update the dictionary textbox or the MRU after a failed load. The test expects the textbox and MRU[0].DictionaryPath to still name the good dictionary. Retargeting the range handler probably also resets the filter state, and the test checks that m_tsFilterReset ends up disabled.

The test should load a custom dictionary and set a start and end window, then check the row count and that the search handler's m_dictionaryOverride is set. Next it loads a broken file and checks three things: the error dialog text, the textbox, and the MRU. Last it switches back to the standard dictionary and checks that the override is null, that filter reset is disabled, that re-filtering gives the same count, and that messages decode with standard names such as ORDER_SINGLE. It must dispose the search results window at the end.